The logo intro animation chains its steps through callbacks with meaningless names like tes and tes3. This makes it hard to tell what each stage does, and the field tes2 is easy to confuse with them. Each step should be named for what it does, and the animation must behave exactly as it does today.

The logoanimation class first scales its transform to 1.2 over 1.5 seconds. At the same time the SpriteRenderer fades in from alpha 0 over 1.9 seconds. All of these tweens use SetUpdate(true), so they run while timeScale is 0. When the first scale tween finishes, tes scales the logo back down to 0.95 over 0.4 seconds. Then tes3 fades every child SpriteRenderer under tes2 up to alpha 1. The names tes and tes3 say nothing, and tes2 is a field, not a step, which makes the sequence confusing.

I will rename tes to settle and tes3 to fadeinchildren, and update the two OnComplete references to match. Timings, scale values and fades stay as they are. I am leaving tes2 alone because it is probably assigned in the Unity inspector, and renaming a serialized field can drop that assignment. These methods are private and only reached through OnComplete, but I still need to check whether anything calls them by name, for example through SendMessage or Invoke. No new test is needed beyond confirming the intro still plays the same way.